The AxDPVActiveXLib wrapper methods wrap every control result in a redundant explicit cast, such as `(double)` or `(int)` on a value of the same type. Comments then insist the cast must be kept. This clutters the wrappers and misleads readers. The wrappers should pass results straight through, with accurate comments.

Today DQPLDrawTableRows checks that `ocx` is not null, calls `this.ocx.DQPLDrawTableRows` with the table id, position, height and row range, and wraps the result in `(double)` before returning it. The comment above it says the cast fixes the return type and must stay valid if the component's return type changes. The wrapper is already declared to return double. The interop call probably already returns double too, so the cast probably does nothing, and the comment describes a guarantee the code is not really there to give. The sibling wrappers for page mode, HTML text height, form field text size and page box have the same pattern.

I'll assign the call result directly to `retVal` and cut the comment down to the useful fact: this returns a double while the neighbouring draw methods return int codes. I'm dropping the cast instead of keeping it "for safety" because a plain assignment already makes the compiler reject a narrowing change. I still need to confirm the interop signature is double, since an implicit conversion from int or float would compile silently. Behaviour should not change, so the test should only check that the wrappers build and still throw InvalidActiveXStateException when `ocx` is null.